When a dragged building is dropped onto an occupied cell and the two buildings swap places, the locals holding their old grid positions have cryptic names (oldoccuCoor, olddragCoor). These are easy to mix up in a swap where each building must get the other's position. Rename them so the intent reads clearly, with no change in behaviour.

In the swap branch I read the occupying entity's and the dragged entity's grid positions into two locals before moving either entity. The dragged entity is lerped to the occupying entity's old position, and the occupying entity to the dragged one's. Each then fires OnBuildingMoveEvent with its own old position. The names oldoccuCoor and olddragCoor use abbreviations and the word "Coor", so it is hard to check that each entity gets the other's position while its move event gets its own. I'm renaming them to oldOccupyingPosition and oldDraggedPosition, which match the gridPosition they store.

Both values are read before either LerpEntityToPosition call, and that order has to stay as it is. Otherwise the second read would see a position the first move already changed. The arguments and the AchievementManager update keep the same order, so behaviour doesn't change. The tutorial controller is getting a similar naming cleanup elsewhere. An existing swap test, if there is one, should still pass: each building ends at the other's old cell and each move event carries the mover's old position.